In arcade no-damage challenge rooms, such as the boar dodging room, the challenge never fails when an enemy hits the player. Those rooms lower their enemies' attack below zero, so the hits deal no damage. A hit should fail the challenge and open the room, even when the hit deals nothing.

Right now _Player_TakeDamage returns at once if the view is null, the player is dead, or iDamage is zero or less. Anything that has to react to a hit only finds out past that point. The no-damage challenges listen through lxCallOnPlayerDamage. The dodge rooms lower their enemies' attack below zero, so every hit there arrives with iDamage at or under zero and the challenge never hears about it. I need to split the guard. Null and dead views still return. The callbacks in lxCallOnPlayerDamage then run with the raw damage and the type cast to a byte. Only after that does a damage of zero or less return, so zero-damage hits still take no HP.

Changing how the dodge rooms set enemy attack would touch more places and could change hit behaviour. Notifying before the damage check is narrower. Other listeners on lxCallOnPlayerDamage will now see zero or negative damage values, so they probably need a look to confirm they handle that. A test should put the player in the boar dodging room, wait for the boars to hit, and check that the bagman's bFailed is set and the room has opened before twice the par time.